The static Create factories in the Duobao sequential-battle result panel and slot read poorly. They cast the result of the generic AddComponent call to the type it already returns, and they name the new instance only "component". I want this tidied so the code is easier to read, with no change in behaviour.

Today DuobaoLianZhanPanel.Create adds the prefab at (320,180,0). It then calls go.gameObject.AddComponent<DuobaoLianZhanPanel>() and appends "as DuobaoLianZhanPanel". The generic overload already returns that type, so the cast does nothing and only adds noise. The local variable is called "component", which says nothing about what it holds. I will drop the cast and rename the local to resultPanel. The assignments of SequalBattleResult, PrizeList, MainPanel and DebrisTypeId (from dataList[0]) and the call to Init(dataList) stay in the same order.

DuobaoLianzhanSlot.Create uses the same pattern, so I will clean it up in the same way and name its local slot for consistency. This is a pure refactor. The empty-dataList case behaves as before, since dataList[0] is still indexed. Nothing else needs to change. A simple check is that opening the result panel still fills in its slots.